Two bugs in the map view, both worth fixing because they leave the map in a wrong state. First, when a map element is dropped near the edge of the image and the drag carries a grab offset, the element can land partly or wholly outside the bitmap. It should always stay inside. Second, if the edit mode is switched to select from somewhere else while a polyline is still being drawn, the drawing never ends. The half-drawn line stays on the canvas and the mouse stays captured. In that case the drawing should end the same way a double click ends it.

In the drop handler I take the cursor position relative to `_image` and clamp it with `LimitToBoundaries` right away. Only after that do I subtract the `DIFF_VECTOR` offset, which is where inside the element the user grabbed it. So the clamp checks a point that is not the final one. Subtracting the offset afterwards can push the position back past an edge, and `mapHelper.ToMap` then turns an out-of-bounds image point into an out-of-bounds map position. The fix is to order the steps correctly: take the position, apply the offset when the data has one, clamp, then convert. The clamp stays in image coordinates, just before `ToMap`, so the existing comment about staying within the bitmap becomes true. A test should drop an element with a diff vector near each edge and check that the stored map position lies inside the bitmap.

`TerminatePolylineDrawing` returns unless `EditModeManager.EditMode` is still `EditDrawPolyLine`. That guard also protects against re-entry: the method sets the mode to `EditSelect` itself, and `EditModeManager_EditModeChanged` probably calls back into it. The cost is that when the mode reaches `EditSelect` some other way, the call arrives with the mode already changed and returns at once. `_newPolyline` then stays on the canvas, capture is never released, `Instructions` is not cleared, and no item is created.

I want the guard to depend on whether a polyline exists, not on the mode. I copy `_newPolyline` into a local, return if it is null, and otherwise clear the field at once, before the early switch to `EditSelect`. The re-entrant call then sees null and returns, so repeated calls stay harmless without relying on the mode. Clearing early also matters because the method is `async void` and awaits `ViewModel.AddMapItemAsync`. With the new guard the field would otherwise stay set across that await, so a second call in that window could process the same polyline again. From the guard on, the rest of the method works on the local: removing the rubber-band point, converting with `ToMapPoints`, and removing the shape from `_canvas.Children`. The guard still returns when the mode is `NoEdit`. I need to check how leaving edit mode cleans up a live polyline, so that path does not leave the shape behind.

Edge cases stay as they were. A single click leaves one point after the trailing point is dropped, so no item is created but the shape is still removed. No item is created without `_newPolylineElement` either. Alongside this, the polyline adorner should rebuild its vertex handles for each new `PolyLineMapItemViewModel`. Reused handles would carry vertex indexes from a previous view model. That matters more now that the selected item can change while drawing ends from outside.

Tests should cover these points:
- Switching to select mode during drawing with at least two fixed points creates one selected item.
- The same switch removes the shape, releases capture and clears `Instructions`.
- A second call does nothing.